The plugin's startup code spells out every type with its full `global::` path. This covers the directory lookup, the Harmony patching call, the OtherLoader registration and the logger field. It is noisy and hard to read next to the rest of the project, which is being tidied the same way. I want the same short, readable names with exactly the same behaviour.

Right now the static setup sets BasePath to the folder of the executing assembly, so the bundle must sit next to the DLL. LoadAssets calls Harmony.CreateAndPatchAll on this assembly with the "DalbeTia.HalfLife_PlayerBody" id. It then calls RegisterDirectLoad with BasePath and the "hlpb" prefix. Every type there carries a `global::` qualifier. I want to drop those in favour of plain Path, Assembly and Harmony. That relies on using directives for System.IO, System.Reflection and HarmonyLib at the top of the file, which I still need to check for and add if missing.

I won't shorten everything blindly. OtherLoader stays written as OtherLoader.OtherLoader, because the class shares its name with its namespace. I keep the Logger field as BepInEx.Logging.ManualLogSource with its `new` modifier, since it hides the base logger. Without `global::`, a type named Path, Assembly or Harmony inside the DalbeTia namespace would now win the lookup. I need to confirm none exists. Elsewhere, Random became ambiguous once System was imported, which is why that other file drops `using System`. The check here is simply that the file compiles and the plugin still patches and registers from the same folder.